The start tests follow a new game from splash to save and then a second start from that save, but nothing covers what happens when that save is at the level where the winter environment unlocks. On such a start the menu should offer the winter at its price, and at half price only when it is the highlighted environment. With too few happy stars, the player should be sent through the missing-resources popup to the gem shop. If a gem purchase there comes back unpaid, a "purchase failed" message should appear. No errors or exceptions should be logged along the way.

Right now the test class starts the game with `GameStart.Start`, has a `Flock()` helper, and checks that a second start from the save restores the three sheep near their saved positions. `Dispose` only calls `GameStart.End`. The flow I care about is untested: a save at level 4 followed by a fresh start that has to show the winter offer and walk through its purchase paths. A regression there would only show up in a real session. So I am adding one more fact to this class rather than changing game code, and I am extending the header comment to describe the extra scenario.

To get a save at the winter's level, I start the game, then add 100 experience at a time with an `Engine.Step()` after each, until `PlayerStats.Level` reaches 4. At that point I check that the winter's `EnvironmentData` is still `kStateLocked`, since the level-up has not been shown yet. Then `Engine.SendApplicationQuit()` saves. The second start mirrors the host: `GameStart.Restart()`, `Program.RegisterScenes()`, and loading scene 0. After that I expect level 4 and the winter in `kStateBuyable`.

Popups fade in, and the player has to tap through earlier ones, so polling `PopupQueue.GetCurrentPopup()` once is not enough. I want a small generic helper that runs the engine a frame at a time. When given a button name, it taps it through `Program.Tap` the way the host's player does, and waits `Program.kTapWait` after each successful tap. It stops once the current popup is of the requested type and `CanProcessInputs()` is true. I bound the loop at 600 iterations so a broken flow fails on `Assert.IsType` instead of hanging. Passing null just waits, which suits the first offer.

The discount is date-dependent: the winter is half price in December and January. I don't want the test to depend on the calendar. So I collect every `CCText` under the popup's root and require the final price to be among them. Then I require "-50%" to be present exactly when `EnvironmentsManager.GetHighlightedEnvironment()` is the winter. This holds in any month.

A fresh save has no happy stars or gems to spare. Tapping "Ok" should lead to `PopupMissingResources`, and "ButtonYes" there should open `PopupGems`. To buy, I touch the first `BuyGemsModule` tile at its collider's centre, projected through `GlobalGameObjects.UICamera`. I begin the touch, step once, end it, and run 30 frames. The billing in this test setup answers unpaid. I assert that an `ImportantMessageGems` exists and that its data is the message system's `iapFailMessageData`. I also check that its title equals the localized `T_INAPP_FAILED`, so the test doesn't hard-code the language.

Screen checks alone would miss silent exceptions inside callbacks. I subscribe to `Application.logMessageReceived` in this test and collect Error and Exception entries with their stack traces. At the end I assert the list is empty, so the trace shows up on failure. The unsubscribe goes in `Dispose` so the handler never outlives the test, even when an assertion throws early. Removing a handler that was never added is harmless for the other tests. That needs a `List<string>` field and a handler method on the class.